When a data template is open in the template editor and I switch to another tab (for example the template summary) and then come back, typing a character that should bring up the XML completion list (such as "<") shows more than one completion window for a single keystroke. Each round trip away from the editor and back seems to stack up another popup. A keystroke should open exactly one completion list, however many times the editor has been hidden and shown again.

In TemplateEditorView's activation block, the view subscribes TextAreaTextEntered and TextAreaKeyDown to the TextArea, and OnAppThemeChanged to App.CurrentThemeChanged, using plain += with nothing to undo it. The nearby comment says registrations are passed to d so they are released on deactivation, but these three never are. So when the tab is switched away and the editor becomes visible again, activation runs once more and the handlers are attached a second time. Each TextEntered then runs the completion logic twice, which is probably what opens the duplicate CompletionWindow. The theme handler piles up the same way.

The fix is to store the TextArea in a local and register a Disposable.Create with d that detaches all three handlers, so activation and deactivation stay symmetric. I use the captured local rather than _textEditor.TextArea so the unsubscribe acts on the same instance that got the subscription. Moving the wiring to the constructor would also fix the duplicates, but it would leave the theme handler attached to a view that is gone, so tying it to the activation lifetime fits better. The test should open a new data template, switch to the summary, wait for TemplateEditorView to leave the visual tree, switch back, and wait for it to return. It then counts Popup.IsOpenProperty changes to true on CompletionWindow after typing "<" at the end of the document. The count must be exactly 1.